Auditors often open the app where there is no signal. Today the login screen always needs the server to accept the credentials, so with no network nobody can get past it and do any audit work. With no connection, the last user who logged in online should be able to get in again by giving the same user and password. Anyone else, or a wrong password, should be kept out with a clear "Sem conexão" message.

Right now the login activity's Entrar only checks that user and password are filled in and then goes to the server. With no network, that path can never succeed. My plan is to register a connectivity receiver in OnResume and unregister it in OnPause, keeping a connected flag. When Entrar runs while offline, it compares the typed user with App.Instance.UltimoLogin and the hash from SecurityHelper.GerarHash with UltimaSenha. On a match it restores UltimoToken and UltimoUsuarioId and opens MainActivity. On a mismatch it shows a Snackbar that begins "Sem conexão" and stays on the login screen. The online login path, which is not shown here, probably has to record those last-login values after a successful server login. I need to check that.

The test drives this on the device. It logs in online and captures the token, then leaves through the menu and switches the network off. It tries the wrong password first and asserts that LoginActivity is still on top and that the "Sem conexão" message appears. Then it enters the right password and asserts that MainActivity opens, the token matches the one captured earlier, and UsuarioId equals UltimoUsuarioId. I also need to update the class comment to cover the offline case.